The journal-role enum has several overlapping names for the same roles (Sales, Verkoop, Verkopen, Inkomend_Ontvangst, SelfBilling, Aankoop, Uitgaand_Uitgave and so on), used inconsistently across plugins. Each role should have one clear name everywhere, so readers know which journals a screen actually loads.

This initializer fills the journal list from two calls to ViewModelStore.GetDagboeken: first the sales role, written here as DagboekRollen.Sales, then the self-billing role, written as DagboekRollen.SelfBilling. It keeps only numbered journals (Genummerd) and picks the IsDefault sales journal as Dagboek before appending the self-billing ones, so the default never comes from the second list. Elsewhere the same roles appear under other names, such as Verkoop, Verkopen and Inkomend_Ontvangst for sales, or Aankoop and Uitgaand_Uitgave for purchases. That is confusing, and it probably means several enum members share a value.

I am settling on one name per role: VerkoopDagboek, AankoopDagboek and FinancieelDagboek. Self-billing document types already sit under the purchase (Uitgaven) role, so the self-billing journals here map to AankoopDagboek. I still need to check that each old name had the same numeric value as its replacement, because otherwise the filters change meaning. Every use of the old names in the plugins, the proxy and ViewModelStore has to move in step, along with the document-role names (FC/CN and KF/KC). A test should confirm that this list holds the numbered sales journals followed by the numbered purchase journals, and that the default is still taken only from the sales journals.